The notes list has three problems to fix together. First, the tag column needs two clicks to change a note's categories: one to open a drop-down list and then the editor. It should open the category editor on the first click, as the task list's tag column will. Second, row text colours in the notes grid, in both multi-line and single-line modes, do not reliably follow the theme that is active for the notes control. They should. Third, the detail pane's refresh logic must keep compiling and behaving the same now that the "item modified" collection-change action has a new name.

In `OnCollectionChanged` the detail pane reacts to Replace and to the action for an item changed in place. For a plain Replace it refreshes only when a field the pane shows has changed. For an in-place change it always refreshes. Categories are refreshed in both cases. That action member is now called `Modified`, so both checks that compare against it have to use the new name. The logic stays the same: a plain Replace still goes through the field comparison, and `Modified` still forces a refresh. The nearby comment still says "ItemChanged", and I'll want to reword it so it doesn't point at a name that no longer exists.

The colour callback sits in a nested helper that holds `parentControl` and `parentItemList`. It calls `ThemeManager.Instance.GetActiveTheme(this)`, and `this` is that helper, not the visible control. The theme lookup probably resolves the active theme from the control it is given, so passing the helper can give the wrong or default theme. Passing `parentControl` in all three places (both multi-line colours and the single-line font colour given to `PaintUtils.GetCategorizableItemColorForDataGrid`) ties the colour to the control the user sees. I'm not changing the assumption that every bound row is an `ICategorizableItem`. That cast is still there.

For the tag column I'm switching `EditStyle` from `DropDownList` to `EditStyleType.Immediately`. The column already has `UseCustomEditControl = true`, so the drop-down step adds a click and nothing else. The task grid's tag column gets the same change at the same time, so both lists will behave the same way. I'm keeping `EditMode = EditModeType.Editable`, grouping, and the localized sort callback. Sorting and grouping by tag should not change, but I should confirm the custom editor still gets the current categories when it opens immediately.

Tests should check three things. A `Modified` event for the note shown in the pane refreshes the pane even when no displayed field differs. A Replace with identical displayed fields leaves the editor alone. The grid colour callback takes its theme from the notes control, so changing that control's theme changes the row colours in both modes. I'll also check by hand that a single click on the tag cell opens the category editor.